The generated model classes use inconsistent collection indices. MetaStaticRecord identifies its children with type-prefixed entries such as MetaStaticRecord_AttributeValues and MetaStaticRecord_Metadata. Other classes use their own variants, like a separate image metadata index, a local CollectionIndices type, or private constants. Code that asks any object for "its metadata collection" cannot rely on a single identifier. I want each class to identify a collection by the shared, name-based index that means the same thing everywhere. Loading, merging, kind acceptance and property descriptors must keep working exactly as before.

Today MetaStaticRecord routes every collection-related operation through two enum members that only make sense for this type. These are CollectionIndex.MetaStaticRecord_AttributeValues and CollectionIndex.MetaStaticRecord_Metadata. They appear in the two CollectionMetadata instances, in the metadata order merge (Match.SkipProperty), and in the switches in AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad and ChildCollectionIsEmpty. They also appear in InnerLoadChildren and in the ChildrenWrapperPropertyDescriptor entries built in SpecificPropertyCollection. Every one of those sites has to agree, or a loaded child lands in no collection, or a merge skip rule silently misses.

The same problem runs across the model. Image uses an ImageMetadata index. AbstractGoToDestinationNode uses a separate CollectionIndices.Metadata. Assignment switches on its own ValueTypeConversionCollectionIndex and MetadataCollectionIndex constants. A caller that wants to skip or address "Metadata" generically has to know each type's private spelling. The fix I'm going for is one shared index per collection name: CollectionIndex.Metadata, CollectionIndex.AttributeValues, CollectionIndex.ValueTypeConversion, and so on. Each class then only has to say which of those names it owns.

I'm not keeping the prefixed members and just aliasing them. That would leave two identifiers for one concept, and the whole point is that SkipProperty and the property descriptors see a single value. Wrapping the per-type index behind a helper is out for the same reason: it would spread the mapping around rather than remove it. So in MetaStaticRecord I replace every use of the prefixed members with CollectionIndex.AttributeValues and CollectionIndex.Metadata. I do it uniformly, so the metadata objects, the switches, the loader calls and the descriptors all stay in step.

While I'm in the class, I want its state declared at the top. That covers the _attributeValues collection, the _metadata sequence, and the static specificProperties, inheritedProperties and propertyCollection lists. The getters, switches and SpecificPropertyCollection already read these. I still need to check that they aren't also declared in another part of this partial class, or the build will report duplicates.

There are edge cases to think through. Because the indices are now shared, a switch in a subclass can collide with a base class case for the same name. I have to confirm that AbstractStaticRecord does not already treat CollectionIndex.Metadata or AttributeValues as a different collection. If it did, this class's case would quietly shadow the base behaviour, when today the default branch defers to the base. I also need to check whether the removed enum members are referenced anywhere else, such as serializers, merge configuration or tests. I also need to check whether CollectionIndex values are ever persisted by numeric value. If they are, renumbering would break old data. The skip semantics in the order merge stay as they are: the reorder runs only if the collection isn't skipped and Metadata is non-null, and the ChildMoved update fires only when MergeOrderWith reports a change.

A test should pin down several behaviours. AcceptsKindInCollection with CollectionIndex.AttributeValues should accept only the MetaStaticRecordAttributeValue kind, and only when that kind allows this record as parent. With CollectionIndex.Metadata it should accept any AbstractMetadataKind that allows it. TryGetChildCollection should return the matching backing collection for each index. Loading a record with attribute values and metadata should populate both collections. A merge where the foreign side reorders metadata should raise ChildMoved, but only when the order actually differs. The test should also check that skipping CollectionIndex.Metadata suppresses the reorder.